The login screen gets stuck in a few places. After an image error closes the session, it still acts as if it is waiting for a confirmation. The auto-farm resume path never drops its auto-farming state, so it resumes again and again. The "too long for create empty image" handler makes the confirm dialog current even when no confirm dialog was set up. And the auto-mode check throws when a saved setting is missing. I want each path to leave a consistent state and not crash, so login and auto-farming recover cleanly.

Four small faults sit in LoginScreen, and each leaves state wrong. In the image-error branch, the code clears dialogs, calls CloseSessionC and EnterImageError, then sets awaitingConfirmation to true. Nothing is pending any more, so the flag should be false. In the resume block, the guard requires IsAutoFarming, and the body then assigns true to it. That assignment does nothing, so the block runs again on every pass where the guard holds. Setting it to false makes the resume a one-shot.

In the dialog method, the assignment GameState.CurrentDialog = GameState.ConfirmDialog sits outside the if block that builds the "TOO LONG FOR CREATE EMPTY IMAGE" confirm. When the condition is false, whatever stale ConfirmDialog exists becomes current. Moving the assignment inside the block ties it to the dialog actually being built. I'm not changing the condition itself.

The auto-mode check calls LoadEncryptedText("Tắt" + index).Equals(string.Empty) without a null check, although the key next to it is null-checked. Switching to string.IsNullOrEmpty keeps the empty-string behaviour and avoids the null-reference exception. Both branches set AutoModeOn to false, so only the crash changes, not the result.

Tests should cover these points. After the image error, awaitingConfirmation should be false. After one resume, IsAutoFarming should be false and ResumeSession should be called once. CurrentDialog should be unchanged when the too-long branch is not taken. The auto-mode path should not throw when the "Tắt" key is missing.